The level buttons' data texture on the map screen stops scrolling: it freezes once more than one button exists, and after leaving and reloading the map scene nothing animates at all. The shared scroll should run exactly once per frame on every load.

In LevelButtonArt, both isFirstInstance and updateMaterial are static. Awake lets the first instance raise the flag, but every later button's Awake sets updateMaterial to false. Since that is the same static field, the last button to wake turns off the driver for everyone, so the offset never moves. The isFirstInstance static also stays set across scene loads, so a second MapScene load probably never gets a driver at all. I want updateMaterial to be a per-instance field, so only the first button drives the shared material and the others just keep their own flag off. I also want an OnDestroy that clears isFirstInstance when the driving button goes away, so the first button of the next load takes over. Making isFirstInstance an instance field too would not work, because then every button would scroll the shared material.

The test loads MapScene twice. Each time it samples the texture offset of Level-0-0's dataMaterial every 0.1 s for 30 steps. It asserts the x offset stays between 0.01 and 1.02, which shows one increment per frame and not one per button. It also asserts the offset wraps at least once, which shows it is actually moving on both loads.